The data-tab tests reach into forms' private controls through a reflection helper that lives on the archive-opening test fixture, even though looking up a named field on a control has nothing to do with opening an archive. Several tests also copy the same long query that lists a chart's curve labels. I want the field lookup to sit with general UI test services and the curve listing to be shared, so each test reads plainly and has one place to fix.

Today the chart test, and likely every data-tab test, calls OpenedArchive.Field<T>(control, name) to get a private control such as toolStripDropDownButton1, minDateTimePicker or SetColorButton. The chart test has a private static Curves(zg) that flattens MasterPane.PaneList into the non-empty curve labels. The fast-trend test spells out the same query inline, and in both of its asserts it ends with OrderBy. My plan is to move the field helper into a Ui class in a Tests.Service namespace. Every file that uses it then needs that using, and each OpenedArchive.Field call becomes Ui.Field. CloseNextDialog and Raise stay on OpenedArchive because they really belong to the fixture's dialog and pump handling. I make Curves internal and document it, so the fast-trend test can call ChartTests.Curves(zg) and not keep its own copy.

One edge case matters. Curves does not sort. The single-item assert can drop its OrderBy safely, but the "Ia","U" assert must keep OrderBy, because pane order need not be alphabetical. There is no new behaviour to test. The same tests should pass unchanged, which shows the relocated lookup still finds the same private fields by name. I still need to check the files not listed here for any remaining OpenedArchive.Field callers, and to decide whether the old method should be removed.